Exporting a transfer-out document whose date or ETA is empty currently fails with an unhandled error, because both dates are written into the export file. It should instead show the usual "check the details and try again" message and export nothing, so users know what to fix.

Today barItemExport_ItemClick guards only against an empty rec_id. It then casts dateDateEdit.EditValue and date_etaDateEdit.EditValue straight to DateTime to format them as yyyy-MM-dd. A comment there already admits that these casts throw when either date is empty. So an incomplete document crashes the export instead of being refused cleanly. I will fold both date checks into the existing guard. Testing whether each EditValue is a DateTime covers both null and any non-date value. The existing MessageBox text stays as it is, and the handler returns before any file is written. Reusing that message seems better than wrapping the casts in a try/catch, which would hide the real cause. I will also drop the stale comment.

For the test, the existing export case still produces its two lines. After it, I create a fresh TRF-OUT document for D.ST2 and clear date_etaDateEdit to null. Clicking &Export should then raise exactly that one dialog with that exact text.